When a reconnect fails, the session is set back to disconnected, but it keeps reporting itself as busy until the reconnect formally ends. During that window the console menu treats the session as still connecting, not idle. A failed reconnect should read as idle once it is disconnected. A second reconnect must still be refused until the first one has ended.

Right now Snapshot passes isReconnecting into ConnectionSessionSnapshot, and IsBusy is true if isReconnecting is set or the state is Connecting or Disconnecting. The reconnect flag stays up from TryBeginReconnect until EndReconnect. A failed reconnect calls SetDisconnected before EndReconnect, so in that gap the snapshot still says busy even though the state is Disconnected. The console menu reads that as "still connecting". The failure path also gets shorter: StartVerifiedAsync now returns false as soon as Protocol.Wiresock fails to start, so the code reaches the disconnected-but-still-reconnecting point sooner and more often.

I'll drop isReconnecting from the snapshot and base IsBusy only on the Connecting and Disconnecting states. While a reconnect is actually in one of those states it still shows as busy, so nothing is lost there. The other option is to clear the flag inside SetDisconnected. I'm not taking it, because TryBeginReconnect depends on that flag to refuse a second reconnect until EndReconnect. That guard has to stay, so only the snapshot changes. The summaries on the snapshot and on TryBeginReconnect need rewording to match.

The test should pin down four things. A second TryBeginReconnect is refused while the first is open. After SetDisconnected in Console mode, the snapshot is not busy and IsConsoleMode is true. A new reconnect is allowed after EndReconnect. SetConnecting still blocks reconnects. Other callers that read IsBusy probably need a quick check that none of them relied on reconnect-implies-busy.